Game 6 (Tratamento Biológico) on the Kinect build is tuned and worded only for the tablet. The tutorial tells the player to drag a plant, which means nothing to someone using a hand in front of the sensor. Dirt and solid hits cost as much as they do for a fast finger, so a slower hand crossing the board loses too quickly. When the game is shown, there is no way to see where the hand points, whether it is closed, or what it is over or holding. The Kinect version should be fair to play, explained in hand terms, and easy to follow on screen.

Right now the scene setup gives both platforms the same numbers. The chained assignments set damagePerLiquidDirtyPerSecondMobile and its Kinect twin to 0.006f, and damagePerSolidDirtyPerCollisionMobile and its Kinect twin to 0.05f. The raycaster child is created and then dropped. Guide passes the same steps list twice to scene.Tutorial for TratBioF1StartTutorial, so the Kinect build shows the tablet wording. The raycaster is being taught to send the holders enter, exit and down messages from the hand, so the game becomes playable on the sensor. The values and text around it still assume a finger.

The cause of the damage problem is reach speed. A hand sweeping to a plant, closing, carrying it to a dirty tank and opening takes much longer than a touch-drag. Meanwhile liquid dirt keeps costing per second, and solids keep hitting plants in the rows. The controller already keeps separate Mobile and Kinect fields, so I don't need a new mechanism. I only split the chained assignments. Mobile keeps 0.006f and 0.05f. Kinect gets 0.002f per second and 0.03f per collision. I'll leave a one-line comment saying why the sensor values are lower, so nobody re-chains them later.

For the tutorial, I copy steps into a new List<TutorialData> and replace one entry with "Feche a mão sobre uma planta, leve-a até um tanque sujo e abra a mão." That copy goes in as the Kinect list. Copying matters: replacing the entry in steps itself would change the tablet text too. I'll replace index 2, but I need to confirm it is the "Arraste uma planta…" step and not a neighbour, since the list is built a few lines up.

For showing the game, I'll add a small MonoBehaviour, HandText, on the raycaster's object, only when GameHost.Kinect. In LateUpdate it reads KinectManager.KinectMouse from the raycaster. It converts NormalizedPosition with CameraMain.ViewportToScreenPoint, the same mapping the raycaster and the dragged plant use, so the text matches what the game actually hits. It asks the G6TratamentoBiologicoController for CurrentHolder. It finds a carried plant as the TratBioPlant under the game whose layer is "Bezier". That layer is probably the one a plant sits on while it follows the hand, which I should check. It writes a label made with Ui.Label, and the label is created only in that branch, so the tablet build is untouched.

There are a few edge cases. Nothing may be under the hand and nothing may be held, so both fall back to empty text through Unity's object truth test. I format with the invariant culture so the numbers don't flip to comma decimals on a Portuguese machine. FirstOrDefault needs System.Linq in this file, which I still have to check. The cast to G6TratamentoBiologicoController assumes the raycaster's MiniGameManager is that controller in this scene, which holds here.

A test should start the host with Kinect on, pick the right hand with joint commands, and create a player who has played levels 0 and 1. It should then open Level 3 and check that the log reads "Kinect - (Game:6//Level:3)". It should win by pointing at a plant slot, sending "hand Right Closed", pointing at a dirty tank and sending "hand Right Open". That pins down both the lower Kinect damage and the hand carry. It should also check that level 0's tutorial shows the hand wording on Kinect. Finally, it should check that the raycaster fires enter, exit and down as the hand moves and closes.